Copying a workspace fails at run time when it reads the latest source connections. The code asks for members that the returned result does not have. The copy should get the source connections and their destination clone as intended. The summary of that helper also mislabels its first value.

Today the copy path stores the result of GetLatestSourceConnection in a dynamic and reads latest.AvailableSource and latest.AvailableDestination. The validation path does the same with ConnectionsHashCode and Connections. The helper's own summary says it returns a Tuple boxed as object. A Tuple only exposes Item1 to Item3, so none of those dynamic lookups can bind, and each throws when it is reached. That summary also calls the first element the source name, but the validation code treats it as the connections' hash code, so the wording misleads.

I could change the helper to return a named type, but that widens the change. Instead I cast the result explicitly to Tuple<string, List<Connection>, List<Connection>> at both callers. The copy path then takes Item2 for the source connections and Item3 for the destination clone, and the validation path takes Item1 as the hash and Item2 as the connections. I also correct the summary. If the helper's shape ever drifts, the cast fails at a clear point. A test should run a copy and check that SourceConnections holds the source list and that the tenant list is the separate clone.